Several scripts in the customer-handling code use vague or misleading local variable names, such as `flag`, `onFlag`, `paySta`, and a local `gameObject` that shadows the component's own property. Readers have to trace each use to learn what the variable means, and the shadowing invites mistakes. The goal is a readability pass that gives these locals descriptive names without changing any gameplay behavior: tapping, eating, paying and the coin effect must all work exactly as before.

In the customer script, the tap handler stores the hit object in a local named `gameObject` and then compares it against `this.gameObject`. That works, but it shadows the MonoBehaviour property, and any later unqualified `gameObject` in that scope would silently mean the tapped object. After a dish is consumed, `onFlag` records whether any slot in `eatObject` is still non-null. `PayCheck` counts the entries of `foodID` that are not -1 in `flag`, and only a count of zero moves the customer to `STATE.PAY`. In `Bye`, `paySta` is `payMoney / 25` and drives how many coins get instantiated.

I'm renaming these to `tapObj`, `hasEatObject`, `eatingCount` and `coinNum`, so each name says what the value holds. I'm deliberately not restructuring the logic. `PayCheck` could become a boolean early-exit, and the `eatObject` loop could break on the first hit, but either would widen the scope of a pure rename. So conditions, bounds and integer division stay exactly as they are. The same pass touches other files with the same kind of names (`Array`/`foo`, `tmp`, `isNewTmp`, `obj01`, and an `id` that actually holds a `foodNode`). I'll rebuild to catch any missed reference. A quick play check should confirm that tapping an eating customer, finishing the last dish, and leaving with coins behave as before.